In the double-KO bracket view, the column header above the round of eight (the round whose first match is 32 × 10 + 25) shows the wrong round name. It should show the quarter-final label, matching the rounds before and after it.

The separators in this method take their text from Session.GetString. Sibling views mark the keys' meaning in comments: ST0000006 is Top32, ST0000005 Top16, ST0000002 Top4, ST0000001 Top2. Column 8 starts at match 337, column 9 at 345 and column 10 at 349. So column 9 holds four matches, eight players, and is the quarter-final. It asks for ST0000004, which probably names some other stage. It is the one label out of step with its neighbours. The same slip appears in the other bracket-size views, so I am correcting them together.

The fix is only the resource key. The 9 × 200 position and the Single() lookup that supplies Target stay as they are. The "A 5" comment labels the column position, not the caption, so I leave it. I should check that ST0000003 has a translation in every language file. A useful test would read, for each bracket size, the captions of the last four columns and require Top16, Top8, Top4 and Top2 in that order.